Switching music tracks breaks when the fade-in time is zero or the frame timing is coarse. The new clip can be skipped entirely, and the volume can be wrong: it may divide by zero or overshoot the target. The crossfade should always load and start the new track and settle at the target volume.

The update loop has three phases. Fade-out runs until `_startTime + FadeOutTime`. Fade-in runs while time is below `_startTime + FadeOutTime + FadeInTime`, and that branch loads `TargetAudioClip` when `_newMusicLoaded` is false. The final else branch handles everything after that. If `FadeInTime` is 0, or one frame jumps past the whole fade-in window, the fade-in branch never runs, so the new clip is never loaded. On top of that, the ratio `(Time.time - _startTime - FadeOutTime) / FadeInTime` divides by zero when `FadeInTime` is 0, and it can go above 1 on a late frame, which pushes the volume past `TargetVolume`.

My fix is to also enter the fade-in branch whenever the clip is still unloaded and `TargetAudioClip` is non-null. That forces at least one pass that loads the clip. I also guard the ratio: it is 1 when `FadeInTime` is not positive, and otherwise it is capped with `Mathf.Min(1, …)`. I prefer this to touching the final else branch, because the loading logic then stays in one place. Tests should cover a `FadeInTime` of 0, a single large time step past both fades, and a null target clip. The null case should not loop in the fade-in branch.